The ExponentialBackoffDelay constructor accepts a negative unit or maximum interval without complaint. It should throw ArgumentOutOfRangeException for either one. Without that, bad configuration passes silently and shows up later as odd or broken retry delays.

The constructor guards look like they validate the arguments, but they read the fields `_unitInterval` and `_maxInterval`. The constructor only assigns those fields after the guards. At that point the fields still hold their default value, so `.Ticks < 0` is never true and neither check can fire. A `TimeSpan.FromSeconds(-1)` unit interval slips through and ends up in the delay computation. The fix is to test the `unitInterval` and `maximumInterval` parameters themselves. The `nameof` arguments and the assignment order stay as they are.

Only strictly negative ticks are rejected, so a zero interval stays allowed. I won't add a check that the unit is no larger than the maximum, because that would change behaviour beyond the bug. A test should construct the delay with a negative unit and expect ArgumentOutOfRangeException. It should also confirm that valid intervals still produce delays within the expected jittered range.